The theta neuron model is hard to read and maintain. In the output-spike-time derivative calculation, the results dictionary and the per-input locals have cryptic or misleading names: the "raw" value is actually the post-spike phase. In the post-spike derivative loop, the variable holding the earlier spike's stats is called "current". The override of RunThetaNeuron hard-codes 5 as its default output-spike cap, which can drift from the shared limit. The wanted outcome is clearer names and one source for the default cap. Numerical results and firing behaviour must stay exactly the same.

Two things in this model make the derivative maths harder to check than it should be. CalculateOutputSpikeTimeDerivatives keeps its results in a dictionary called dputDinToDoutTOut, which tells a reader nothing. It tracks three values taken from the last input spike before the first output spike. Two of those names are misleading. effectiveFinalSpikeStateData holds PreSpikeState.StateVariable, which is the phase just before the jump. effectiveFinalSpikeStateRawData holds PostSpikeState.StateVariable, which is the phase after it. "Raw" suggests the opposite of what the value is. CalculatePostSpikeDerivatives has a similar problem. Its loop variable currentStat actually holds the previous entry: the formula divides by StateDerivative of that earlier entry's post-spike phase, while spikeStat is the current one. I will rename these to effectivePreSpikePhase, effectivePostSpikePhase, effectiveWeight, results and previousStat. That way each formula reads the way the comments describe it.

The second issue is the default on RunThetaNeuron. The override declares maxNumOutputSpikes = 5 as a literal. In C#, a default argument is bound from the static type at the call site. So a call through a base-class reference uses the base declaration's default, and a call through the concrete type uses the override's. If the two ever differ, the same call gives a different cap depending on how the neuron is referenced. Pointing the default at MaxNumOutputSpikes removes that risk. I still need to confirm a few things about that member: that it exists where this class can see it, that it is a compile-time constant (a default parameter value must be), and that its value is 5. If it is not 5, this stops being a pure refactor and the default cap changes. I would want to know that before going ahead.

While I am in the file, I will tidy UpdateStateVariableOnTime's neighbour. The method that advances time copies State into a local state and reads state.StateVariable exactly once. Reading State.StateVariable directly is equivalent, as long as nothing between the copy and the comparison reassigns State. Only GetC2, the Io > 0 check and the atan computation sit between them. Whether GetC2 touches State still needs a quick look. If it only reads, the local is dead weight.

I considered adding helper methods or a small struct for the pre-phase, post-phase and weight triple. It would be a bigger change to numerics that are already delicate. Renames alone are enough to make the single-spike branch read clearly: term1 uses the pre-spike phase, and the weight derivative uses the post-spike phase. Renames also keep every expression identical.

Edge cases to keep intact: both early returns, for no output spikes and for no spike stats before the first output, must still return the zero-filled dictionary for every synapse. The single-SpikeStats branch must still key on SpikeStats.First().Synapse. divisor must still be computed from the post-spike phase of the last effective input. The renames must not swap pre and post anywhere, because that is exactly the mix-up the old names invited.

No other files should need edits, since everything touched is local to these methods. Existing tests for the derivative outputs should pass bit-for-bit. A useful addition is a test that calls RunThetaNeuron without the cap argument, once through the concrete type and once through a base-typed reference, with enough input to fire repeatedly. It should assert that both runs stop at the same spike count.